Map objects have no panel that shows their information and attachments, and there is no panel for managing tags: adding them, picking the active one, deleting them, and choosing how tagged objects show on the map. Both panels are wanted, along with an advanced filter controller among the filter controllers. Without them, users cannot inspect an object's details or organise objects by tag.

This class is the container of serialized panel prefabs. It holds the content prefabs for the filter, custom filter and data table panels, and under the "Filter controllers" header it holds the boolean, cuttings, spatial and custom filter prefabs, among others. Panels get their content by instantiating from UiManager.Instance.UiContainer.Panels. The new info panel will do this with InfoPanelContentPrefab, and the new tags panel with TagsPanelContentPrefab. So those fields have to exist here, with using directives for the InformationPanel and TagsPanel namespaces. I'm also adding an AdvancedFilterController reference next to the other filter controllers. I'm following the existing pattern of public prefab fields set in the inspector rather than loading from Resources or building the layout in code. That keeps every panel's visuals editable in one place.

The weak spot is the inspector wiring. If a field is left unassigned, Instantiate gets null and the panel fails when it opens. The container asset needs the new prefabs hooked up, and that still needs a look. A test should check that all three references are non-null on the container. It should also open an info panel twice for the same map object and confirm the same panel is focused, not duplicated.